Placing text at a column in a fixed-width print line pushes the existing content to the right instead of overwriting it, so later fields shift out of their columns. Also, an item whose product number is null crashes instead of falling back to its material number.

When idx > 0, the splice keeps the first idx - 1 characters of the buffer, appends str, and then appends the old content starting at idx. That content is taken with length lineLength - idx. So everything already written after that column moves right by str.Length - 1 and is then cut at the line end. Fields already in the buffer lose their columns, and trailing data is dropped. The fix is to resume the old content just after the span that str covers, at idx - 1 + str.Length, with length lineLength - idx + 1 - str.Length. The line keeps its length and the other columns stay where they are. I still need to check whether callers clip str to the space left on the line. If str runs past the end, that length goes negative and Substring throws.

In the product-number lookup, mnr.Equals(string.Empty) throws when item.Product.ProductNumber is null. string.IsNullOrEmpty covers both null and empty, so such items fall back to item.MatNr. Tests should check three things: an overwrite in the middle of a line leaves the text before and after the span in place and keeps the line length unchanged; text written at the last column that fits still works; and a null ProductNumber yields MatNr.